Three product views — the promotion category, the IAP shop and the video-ads shop — each carry their own copy of the same "destroy old product views, instantiate fresh ones from the template, set them up" logic. Collapse this into one shared path so a future fix lands everywhere.

Today UIPromotionCategory.UpdateData, ShopDataView and VideoAdsShopDataView each rebuild their product list by hand. They destroy every UIProduct in the list and clear it. Then for each item they instantiate the template under a parent, activate it, call Setup, and add the result to the list. Only the Setup call differs, so I'll put the shared loop in a static generic helper on UIProduct. It takes the list, a UIProduct template, a parent and the items, plus a callback for the per-item Setup. A helper on UIProduct fits better than a base class, since these views share nothing else.

The two shop views hold the template as a GameObject and call GetComponent after each Instantiate. I'll change the fields to UIProduct and resolve the component once in Setup. That way all three callers pass the same template type, and the promotion category already works this way. If the template has no UIProduct, the error still surfaces on the first rebuild, as before.

Order, activation and the purchase callback, which captures product, must behave exactly as before. A test should check that rebuilding twice leaves only the new views, in item order. It should also check that an empty item list clears everything.